The enemy missile script, and other scripts that do steering and thrust maths, hard-code the literal 57.29578 wherever they convert between radians and degrees. The bare number is unclear to readers and easy to mistype. These conversions should read as plainly named conversions, and missile heading and thrust behaviour must stay exactly as it is now.

In EnemyMissileScript the heading toward closestTarget comes from Mathf.Atan2 of targetVector, then gets multiplied by 57.29578f to give degrees for targetRotation.z. In FixedUpdate the current transform.eulerAngles.z is divided by the same literal before Sin and Cos to split missileForce into x and y thrust. The number is a radians-to-degrees factor. Nothing in the code says so except a comment, so the comment has to carry the meaning. I will use Mathf.Rad2Deg, Unity's own constant for this factor, and update the comment to match. I could have added a local constant instead, but the engine already provides a named one, so that would only duplicate it. For the thrust, dividing by Rad2Deg keeps the current form and still converts degrees to radians.

Rad2Deg should equal 57.29578 at float precision, so aim and thrust should not change. The same literal appears in the player missile, the helicopter controls, PointAtCursor, ShootAtPlayerAllies_Simple and the maxRotation Asin expression, and I will replace it in all of them. A useful test is to fix a target offset and a heading angle, for example 90°, and check that targetRotation and targetVelocity match the values the old literal produced.